After upgrading to release 18, corrective action responses that were already stored on a device lose their content. The rebuilt CorrectiveActionResponse table keeps only the dynamic corrective action id, now in FoodItemCorrectiveActionId. The question response key, timestamp, user, entered values and image file name all come back as defaults. Users who upgrade with unsynced or historical corrective actions effectively lose that record. Each existing row should survive the migration intact, with the dynamic corrective action id carried into FoodItemCorrectiveActionId. A test should guard this.

In the release 18 migration, InitialMigration.MigrateV18 rebuilds CorrectiveActionResponse by renaming the old table to OldCorrectiveActionResponse and creating the new layout. It then copies data back with an INSERT that selects only DynamicCorrectiveActionId into FoodItemCorrectiveActionId. The comment even says so: every other column starts with its default value. That means QuestionResponsePK, CorrectiveActionResponseTimestamp, CorrectiveActionResponseUser, CorrectiveActionResponseValues and CorrectiveActionImageFileName are discarded. The primary key is the worst of these, because the row is no longer tied to its question response.

The fix is to widen the INSERT … SELECT so it lists those five columns on both sides, alongside the existing DynamicCorrectiveActionId to FoodItemCorrectiveActionId mapping, and to update the comment to match. Naming the columns explicitly on both sides is better than a bare SELECT *, because the old and new layouts differ. The old table has IsDynamicCorrectiveAction, which is not copied, and the id column is renamed. Keeping QuestionResponsePK as-is preserves the key relationship. Since it is the primary key in the old table too, the copy cannot produce duplicates.

For the test, I add a fact to the data tests that uses the MGMDatabase connection inside a transaction that is always rolled back in a finally block, so the shared database is left untouched. It drops CorrectiveActionResponse and recreates it in the pre-release-18 layout, including DynamicCorrectiveActionId and IsDynamicCorrectiveAction. It inserts one realistic row, runs MigrateV18, and asserts there is exactly one row. It then compares all six carried fields in one tuple, so any dropped column fails the test. This needs using directives for the Repositories and MIgrations namespaces. I still need to check that MigrateV18 does not open its own transaction or commit in a way that conflicts with the outer one.